Floating-point drive parameters (float and double) are currently shown as integers, so their fractional part is lost or misleading when displayed. They should be shown as decimal values, while integral types and bool keep the integer display and strings stay text.

Right now ResolveType(Type) sends every numeric CLR type to ParameterDisplayFormat.Integer, including float and double, and the doc comment even states that as intended. That is the root of the problem: a parameter whose DataType is float or double ends up formatted as an integer, which drops or hides its fractional part. The overload that takes a DisplayUnit just forwards DataType, so correcting the Type overload fixes both paths. ParameterDisplayFormat already has a Double member, so I return that for float and double rather than inventing a new format or special-casing values elsewhere.

I leave the integral types (ushort and the others) and bool on Integer, and string on Text, and I update the summary to say so. Whatever consumes ParameterDisplayFormat.Double probably needs a check that it handles float as well as double correctly. Tests should confirm that float and double resolve to Double, that bool and ushort still resolve to Integer, and that string still resolves to Text.